The scene-saving coroutine in the auth/Firebase script has redundant numeric casts. The wait delay is written as a float cast of an integer literal, and each position component is cast to double before being rounded. This noise makes the save code harder to read. It should read cleanly, and saved data and timing should stay exactly the same.

In saveData I wait five seconds with WaitForSeconds((float)5). The int literal converts to float implicitly, so the cast adds nothing. When building each SceneData, I round the x, y and z of child.transform.position. Each float goes through an explicit (double) cast before Math.Round(value, 2), and the result is cast back to float.

C# has no Math.Round(float, int) overload, so the float already binds to the double overload through an implicit widening conversion. Dropping the inner (double) therefore changes nothing in the rounding. The outer (float) cast has to stay, because Math.Round returns double and the SceneData constructor probably takes floats. The rotation values rot.x, rot.y and rot.z pass through unrounded, and I'm leaving that as it is.

This is a cleanup pass alongside other readability edits, so I'm not introducing a helper for the rounding. A check should confirm that the saved positions under /user-scenedata/ still have two decimal places and that the save still fires after the same delay.